Clicking the open-port button with a port name that doesn't exist, or one that is already in use, currently lets the exception from opening the port escape and can crash the form. The user should get an error message box instead. The port should stay closed, the status label should stay empty, and the dependent button should stay disabled.

Today the open-port handler sets serialPort1.PortName from comboBox1.Text and calls serialPort1.Open() with nothing around it. The existing comment even says Open throws when the port is missing or in use, so a typo or a busy device becomes an unhandled exception. The IsOpen check right after Open already treats a failed open as "stay closed". It just never gets reached. I'll wrap Open in a try and catch only IOException and UnauthorizedAccessException, the missing-port and in-use cases. I'll show ex.Message under the "Serial Port FAIL  " caption, the same caption used for the no-selection case, and then fall through to the IsOpen check. I'm keeping the filter narrow on purpose: a blanket catch would also hide real bugs.

The existing test already covers the empty-selection message. I'll extend it. After that message, set comboBox1 to a missing device such as /dev/ttyUSB8 and click button3 again. The test should assert the failure message ("Serial Port FAIL  : No such file or directory"), that label1 stays empty, and that button10 stays disabled. That message text is probably platform-dependent.